Heroes placed in the fighting slots of the player's lineup do not appear next to the player when a dungeon battle starts. Those lineup heroes should join the battle as allies, with the player's own hero left out so it is not placed twice.

Right now the battle scene leader builds its list of friendly roles by copying BabyPackManager.Instance.list_fightBabys. It then adds the hired helper when logic.helpRole is an EmployData, and places each entry. A hero whose status becomes baby_fight through the team flow probably does not land in that list, so it never spawns. I want the list to come from the actual lineup, so I'll use LoadBabyList(). That list may contain the main hero, `me`, who is already placed through putRole at the origin. I filter it out with FindAll(h => h != me). FindAll also returns a fresh list, so adding the helper afterwards doesn't change the manager's data. That matches the copy the current code makes.

One thing still needs a look: whether LoadBabyList can return empty or null entries for empty slots. The team row in the test holds -1 values. If it can, those entries would reach putRole. The test should take a troop that was made to fight, enter the first dungeon stage and start the challenge. Then it should check that the troop's data is among BattleData.inst.RoleListInBattleScene.LiveRoleLogicList.